ParseCues describes audio cues as "identities", and its parsed values are named cue and identity. In fact each cue carries a tone frequency and a length in milliseconds. The names and summary mislead anyone reading or extending the cue handling, so they should say what the two numbers really are.

ParseCues scans the text for bracketed segments, splits each inner part on a colon, and parses exactly two invariant-culture integers. For each valid segment it adds an int array of those two values to the result. The summary calls these "audio-cue identities", and the locals are cue and identity. That suggests some kind of identifier pair, but the first value is a tone frequency and the second a duration in milliseconds. The cause is purely naming: the logic is right, but the vocabulary is wrong.

I will rename the locals to frequency and milliseconds and rewrite the summary to state the order. This is a naming fix, so the parsing, the two-part check and the element order in each array all stay as they are. I am keeping the int array return type rather than introducing a struct or tuple, because callers probably index it positionally and changing the shape would reach beyond this fix. Callers still need a look to confirm they read index 0 as frequency and index 1 as length. A test could pin down that a cue written as frequency:milliseconds parses to those two values in that order, and that a segment with an extra colon is skipped.